In the level select screen, the code that builds each track banner's leaderboard fields uses names that don't match what the fields show. The daily and all-time fields are named as if they held a pilot, a pilot time and a date. They actually display a title, a best score and a player name, which are registered under the title, best and best-name entries. Anyone changing this banner layout or the way the entries are repopulated has to work that out by reading the wiring. Please give these fields names that say what they display. Nothing visible should change.

Inside the `MGGameServices.isReady` branch, the banner builder creates six `MGTextField`s, three for the daily best and three for the all-time best. Each is parented to `parentObj`, anchored upper-left, placed at fixed local coordinates and given a half-transparent `Shadow`. The first field in each group uses the default font at size 34 and is clamped with `containTextInFrame`. The second uses `GE_Assets.instance.englishFont` at 36, and the third uses the same font at 24. At the end, each field is passed to `RepopulateTextEntry` with the `Data.leaderboard` entry for `track.leaderboardID`.

The names tell a different story from that wiring. `pilotText` and `allTimePilotText` go to `_dailyBestTitle` and `_allTimeBestTitle`, so they hold titles. `pilotTimeText` and `allTimePilotTimeText` go to `_dailyBest` and `_allTimeBest`, so they hold the score. `dateText` and `allTimeDateText` go to `_dailyBestName` and `_allTimeBestName`, so they hold a player's name, not a date. Also, the daily group has no prefix while the all-time group does, so the two groups don't read as parallel. My guess is the block was adapted from an older per-pilot time layout and the names were never updated. Nothing here behaves wrongly, but anyone adjusting positions or fonts could easily move the wrong field.

I'll rename by role and give both groups a matching prefix: `dailyTitleText`, `dailyScoreText` and `dailyNameText`, then `allTimeTitleText`, `allTimeScoreText` and `allTimeNameText`. "Score" is more accurate than "time" because it matches the `_dailyBest`/`_allTimeBest` entries and doesn't assume the leaderboard measures time. "Name" matches the `...BestName` keys. I'm deliberately not folding the six nearly identical setup blocks into a helper, even though the repetition suggests one. That would change the structure, and it would have to keep the per-field differences in font, size, x offset and the `containTextInFrame` calls on the title fields. A rename that leaves every statement the same is much easier to check.

Everything else stays as it is. That covers the coordinates, the fonts and sizes, the `rightBorder*0.42f` and `rightBorder*0.63f` frame widths, the shadow settings, and the order of the `RepopulateTextEntry` calls. The shared `shadow` variable keeps being reassigned the same way. All six variables are locals declared inside this `if` block, so nothing outside the method can refer to them. I'll still search the file for the old names, in case a comment or some nearby code mentions them. The explanatory comment before the repopulate calls talks about fields in general and doesn't need changing.

The main risk in a mechanical rename is mixing up two fields, for example sending the name field to `_dailyBest`. After editing, I'll check each `RepopulateTextEntry` call: title goes to `...Title`, score to the bare `_dailyBest`/`_allTimeBest`, and name to `...Name`. I'll also check that the daily group keeps x offsets 20, 20 and 10, and the all-time group keeps 300, 300 and 290, so the renamed lines still describe the same layout. The compiler will catch any old name I miss, because the locals are scoped to this block.

There's no new behavior to test. The useful check is a regression one: open the level select with game services ready and confirm each banner shows the daily and all-time title, score and name in the same places and styles as before. If the project has a test or screenshot comparison for this screen, it should pass unchanged. If there's a test that inspects what `RepopulateTextEntry` registers for a leaderboard type, it should still find the same six entries mapped to fields with the same font sizes.